The update loop's lowest validation level is called "None", but a pass at that level still relies on the app's stored metadata. That makes the auto-repair logic and its comments hard to follow. The remote action trigger names used here and by uninstall also don't say clearly which app event they belong to. The names should say what they mean: the lowest mode should read as metadata-based validation, and triggers should name the app update and app uninstall events. The updater also needs to keep compiling and behaving the same now that the app metadata getters and setters take an extra trailing argument.

Today the update routine runs a do/while loop. Each pass reads the installed version with GetAppInstalledVersionId and copies it to the last installed version with SetAppLastInstalledVersionId. It then clears the installed version with SetAppInstalledVersionId, persists that, and restores and applies the strategy. If a pass succeeds while the mode is AppValidationMode.None and PK_PATCHER_DISABLE_AUTOREPAIR is unset, the mode is raised to Hashes and the loop runs again. If a pass fails with UpdateAppFailure, the mode steps up from None to FileSystem and from FileSystem to Hashes. After the loop, actions with a PostPatch trigger run, and then the target version is recorded as both installed and last installed.

The trouble is mostly naming. "None" suggests that nothing is validated, yet that pass still trusts the metadata file and the installed version it records. The auto-repair step exists because that trust may be misplaced. Renaming the value to MetaData makes the condition "a successful MetaData pass is not trusted on its own" read correctly. For triggers, PostPatch becomes AppUpdated, and in the uninstall routine Uninstall becomes AppUninstall, so both are named by app lifecycle events. These are renames inside the enums. I am only updating the places that compare against them, and the loop's control flow stays exactly as it is.

The other part is that the metadata accessors SetAppSecret, GetAppInstalledVersionId, SetAppInstalledVersionId and SetAppLastInstalledVersionId now take one more trailing argument. The new metadata tests call them with null in that position, for example SetAppSecretDelegate with the app, the secret and two nulls. This routine already passes a handler that wraps any error in UnpredictedException, and it has nothing to supply for the new slot. So it passes null there, which leaves the current behaviour unchanged. I could fill the slot with something specific to this updater, but I don't know yet what every implementation does with it, so I need to check that before relying on it. There are six calls to update: the secret store before the checks, the three inside the loop, and the final two that record the target version.

The edge cases stay where they are. If nothing is installed, installedAppVersionId is null and the last installed value is left alone. A failure at Hashes keeps Hashes and retries. Starting in FileSystem or Hashes ends the loop after the first success. Because the actions still run before the target version is recorded, a failing AppUpdated action leaves no installed version. I will update the comments to use the new names so they keep matching the code. That covers the loop description, the auto-repair note, the step-up note and the trigger note.

Other code is affected too. Anything that compares against the old enum members or calls these accessors with the old arity will stop compiling. That probably includes the uninstall routine, the action runner and whatever maps serialized trigger strings to enum values. I also need to check that serialization doesn't depend on the member names. The API test parses a trigger type written as "post-install", so the string mapping has to be confirmed against the renamed values rather than assumed.

Tests should pin down the mode transitions. A first successful pass in MetaData should lead to a second pass in Hashes unless PK_PATCHER_DISABLE_AUTOREPAIR is set. A failure should step MetaData to FileSystem to Hashes. Only actions with an AppUpdated trigger should run after an update, and only AppUninstall actions on uninstall. The metadata round-trip test already checks that values written through the setters with null in the new slot are read back from the file.